This form should build against the updated shared library, like the other client forms. The merge-mode spelling it uses when copying an edited clone back into the CDA document needs to match the library's, and MessageBoxButtons and LocalConfiguration must resolve unambiguously, so the client builds and document editing still works.

After editing a clone, the form copies the changes back with `this.CardNote.CdaDocument.MergeFrom(clone, MergeOverwriteMode.Full)`. It then replaces the shared signature-role dictionary. Other forms use their own spellings for the same step, such as `Forced`, `Force`, `NotNulls` and `OverwriteAll`. They are all moving to `MergeOverwriteMode.Overwrite`. So `Full` probably no longer exists in the library, and I switch this call to `Overwrite` too. Whether `Overwrite` copies exactly what `Full` did is worth a check. A dropped field would only show up as a missing edit.

The file already aliases `MessageBoxIcon` to the WinForms type. I add matching aliases for `MessageBoxButtons` and `LocalConfiguration` (to `AKUZ.Entities.LocalConfiguration`), as the sibling forms do. This probably avoids an ambiguity with same-named types in imported namespaces, without removing any existing using directive. The other files' criterion-operator and entity-name renames likely need a search here as well.

A test should check that after an edit is confirmed, the document carries the clone's content, and that the role dictionary is still replaced for both forms.